Several problems in the background order service need fixing. The pass that handles uncompleted orders decides whether to run based on whichever tenant's options were looked up last, and once running it processes every initialized branch, even those whose tenant has auto write-off off or has no options at all. Saving product mappings logs a failure but then carries on as if it had worked. In the refund download loop, one empty response from JD ends the whole run, and parse results other than network or response errors slip through as successes. Each of these should affect only its own case.

Right now the gate on the "处理未完成订单" block reads `options`, which still holds whatever the earlier loops last wrote into it. Whether the pass runs therefore depends on loop order. Inside the branch loop the result of `tenantOptions.TryGetValue` is thrown away, so branches get processed even with null options or with `AutoWriteOffOrder` off. I want the gate to be true when any tenant in `tenantOptions` has `AutoWriteOffOrder` set. Each branch then checks its own tenant's options and is skipped with `continue` if they are missing, null or disabled. Keeping a single global flag would just hide the same dependency on order, so per-branch filtering is the honest fix. `ProcessUncompletedOrder` then always gets non-null options. Whatever follows it in that loop, probably including the refunds mentioned in the old comment, can now also assume they are present. I should look at whether any caller relied on orders being retried without options.

In the mapping save, a failed `resp.Succed` only gets logged, and the code then goes on to compare `maps.Count` with `req.skuInfoList.Count` and may report success. The method already returns `AjaxResult`, so I can return `AjaxResult.CreateFaild` with the `resp.Message` text and the caller sees the failure.

In the refund loop, a null page, a null `resultList` or a `totalCount` of 0 currently hits `break`, which drops every remaining order. That should be `continue`. The parse check only catches `NetError` and `RespError`. Any other non-`Succed` status, or a `DbOrder` that comes back null, goes on to code that probably dereferences it. Treating anything other than `Succed` with a non-null `DbOrder` as a failure closes that gap, and the failure still gets appended to `xiaotaoji`.

Tests should cover these cases. With mixed tenants, only the enabled tenants' branches are processed. A failed map save returns a failure result. An empty JD page for one order does not stop the orders after it. A successful status with a null `DbOrder` is logged as a failure.